Two problems in the file I/O helpers. On success they return the caller's input file name, while every other exit returns the fixed path. And funcPutAsync treats two different identities that share a file name as a repeat, so the second document is never stored. Callers need the same path back from every exit, and each identity stored separately.

Two methods in this class compute varFileName and return it from their other exits. Their success path returns pFileName instead, as the first method's own comment admits, so a caller gets a different string depending on whether the call worked. I'll return varFileName from both success paths and reword the comment. Whether any caller relies on receiving the raw input still needs a look.

In funcPutAsync, varDocName comes from funcGetDocName(pFileName), which the summary describes as the lower-cased file name. That value feeds both the repeat check against _LastDocName and the stored _LastDocName, while the data itself goes under pIdentity. So identity B with the same file name as identity A returns 1 without writing. Keying on pIdentity fixes this.

One side effect: the same identity with different file names will now count as a repeat. It also becomes case-sensitive, depending on clsFunction.IsEqual. I'll update the summary to match. Tests should cover two identities with one file name both being written, and a success-path return equal to the fixed path.